In the Settings save and load code, the XmlSerializer local is called `x`. That name says nothing, so the serialization path is harder to read than it needs to be. It should get a descriptive name, with no change in behaviour, so the code is easier to follow and maintain.

The save method opens a stream with File.Create, builds an XmlSerializer for typeof(Settings), serializes `this`, and then closes the stream by hand. The load method opens the file with File.OpenRead inside a using block, builds the same kind of serializer, and returns the result of Deserialize over an XmlReader.Create wrapper. Both methods name the serializer `x`, which is opaque next to the comments around it. I am renaming it to `serializer` in both places and touching nothing else.

The comments already describe some known behaviour. If Serialize throws, the stream is not closed. The XmlReader is never disposed. Missing files and malformed XML throw to the caller. It is tempting to fix these while I am here, for example with a using block in save, but that changes behaviour, so it belongs in a separate change. This one is only a rename, so existing tests for the save and load round trip should pass unchanged, and no new test is needed.